The 3D rendering code is very hard to read and maintain because many of the members it relies on have meaningless names. In the plot-area width calculation, the model and wall rebuild checks, the mouse-over highlight test, palette colour lookups and the shader-unsupported message, you cannot tell what a field or method means without chasing it through the project. I want these members to have descriptive names that say what they hold or do, and every use updated everywhere. Rendering behaviour must stay exactly the same. The only aim is that people working on the renderer can follow it.

Right now the renderer works, but it reads like a puzzle. The width of the usable area is the client width minus `amxgg` and `amxgi`. Models are rebuilt when `anbiq` is set or `anbuq` is null, by calling `anglb` and then `anbut`. Walls are built when `amynb` is null and rebuilt through `anbbk` when `anbiq` is set. Highlighting compares the model to `m_view3D.anaby.amuyx`. Palette steps feed the shader from `amvlw`, and the fallback when no effect is loaded reports through `amxpa`. The comments explain some of the intent, but the code itself says nothing.

From how these members are used, I can work out what they mean. `amxgg` is the left margin subtracted from the client width. `anbiq` is the dirty flag for draw data. `anglb(view)` sets the owners of the sub-nodes. `amynb` is the owner reference, checked for null before that call. `anbbk` rebuilds the draw data. `anaby.amuyx` is the object under the mouse. `m_material.anbah` is the underlying engine material. `amvlw` on palette steps and line styles is the colour. `amxpa` handles chart messages. I will give them names to match: `m_iMarginLeft`, `m_bIsDrawDataDirty`, `SetSubNodeOwners`, `m_owner`, `RebuildDrawData`, `m_mousedObject.Item`, `m_material.m_material`, `m_color` and `HandleChartMessage`. I prefer renaming the members themselves over adding more comments. Comments next to opaque names already exist, they go stale, and they only help at the one spot where they are written.

These are shared members, so the rename has to reach every caller and not just this file. The scale-break gap code uses the view's rounded graph rectangle and the axis value-to-coordinate conversion. The 3D line/point series code uses the same dirty flag, owner setup, rebuild, material, colour and moused-object members. The pie and polar code uses the interaction state, owner setup and text alignment. I will do it as a project-wide rename so nothing is left pointing at an old name. While I'm at it, I'll also rename a few nearby ones, such as the colour conversion helper, a cull enum value and a text alignment value, where the meaning is clear from use.

I have to be careful that meaning does not shift. The width expression keeps the same two terms in the same order, and only the first one gets a name. `amxgi`, `amxgh` and `amxgj` are probably the other margins, but I am less sure of their roles, so I will leave them alone for now. The same goes for `anbuq`, `anbut` and `anbvf`. The order of the wall and grid checks stays as it is: set the owner when it is missing, then rebuild if dirty. `m_material.m_material` reads a bit redundantly, but it says accurately that the wrapper holds an engine material.

A few comments still refer to the flag as `anbiq` or to `anaby.amuyx`, for example "flagged by anbiq" and "whenever anbiq is set". After the rename they point at names that no longer exist, so they are worth a follow-up pass. It would also be worth checking whether anything reaches these members by string, such as reflection, bindings or serialization, since a compiler-driven rename would miss those. The shader parameter strings like "fMax"+i+"i" and "Col"+i+"w" are not member names and must stay unchanged.

The first check is that the whole solution compiles, since any missed reference will fail the build. Beyond that, existing rendering tests or image comparisons should give identical output. That means the same plot width for a given client size and margins, a highlighted model still darkened by 0.1 per channel and then restored, walls rebuilt only when dirty, palette colours reaching the shader unchanged, and the same information message raised when the shader effect is not loaded.